The scoring-type enumeration on the question setting entity has been reorganised: the old fine-grained member names, such as the ABC point types and the kana-writing variants, no longer exist and have been folded into a smaller set of user-judged types. The question setting business logic still compares against the old names, so it no longer builds. The old names need to be replaced with the current ones so the question setting checks compile again. These checks are the ones on ABC-style scoring and on full and partial score parsing, and they should keep picking out the intended rows.

Three loops in the business logic walk `questionSettingDisplayDt.Rows`. Each reads the scoring-type cell with `int.Parse` and casts it to `QuestionSettingEntity.ScoringTypeEnum`. The first two loops act only on rows whose type is `ABCPoint` or `ABCPointAutoMarking`. For those rows they read the correct-answer column, and the comment says that only the "everyone correct" allotment counts. The third loop acts on five types: `MasterCore_Optional`, `ReverseKanaWrite` and three sentence kana-writing variants. For those rows it turns full-width commas into the delimiter, splits the value, and treats the first value as the full score and the rest as partial scores.

The cause is purely the enum change. The ABC-style types now map to a single ABC user-judged member. The kana-writing and optional types map to the plain user-judged member. The UI code is moving the same way: its switch statements and A_B_C checks now compare against the same two new names plus `digiRakuQuestionnaireSelection`, and the rotation enum is renamed from Default/Left/Right/Plus/Minus to Left90, Right0, Right90 and Right180. I am changing these comparisons to the new member names. I could compare raw integer values, or keep alias members on the enum for the old names. Both would hide the reorganisation and drift from the UI code, so I keep the comparison shape and only swap the names.

Because several old names now map to one member, each condition ends up comparing `scoringType` against the same value more than once. That is the same as a single equality check. What needs a look is the behaviour. Any row typed as the plain user-judged member now goes through the comma split and full/partial parsing. Any row typed as the ABC member goes through the correct-answer path. I need to check that the other types merged into these members are really meant to be handled the same way, and not just swept in. The `int.Parse` call still throws when the scoring-type cell is empty or not numeric, and this change does not touch that. I should also check that the integers stored in existing data still line up with the renumbered or merged enum values. If they do not, old rows will cast to the wrong member.

Other places still need to follow: whatever other files are not yet updated. A test should build a display table with one row per scoring type. It should assert that only ABC-scored rows reach the correct-answer check, and that only user-judged rows have their full-width-comma score string split into a full score and partial scores. It should also confirm that an empty scoring-type cell still raises an exception.